In TestOutputPinStates, the list that collects the names of DataOut pins still marked invalid is called invalidPoints, though it holds pin names and nothing about points. Rename it so the method reads accurately and matches the pin-based naming used across the UI code.

TestOutputPinStates walks m_pinList.Values and adds the name of every DataOut pin whose Valid is false to an ArrayList. It sets bErrorsFound and then, if that flag is set, loops over the collected names with an empty body. The only issue is the name invalidPoints. It suggests coordinates rather than pin names, while the rest of the method speaks of pins. Other code around the pin list is moving to descriptive names such as pin, compsKey and propInfo1, so invalidPins fits that direction.

This is a rename local to one method. The variable is declared, filled and iterated in the same method, so three places change and nothing outside depends on it. I leave the empty foreach body and the bErrorsFound flag as they are, since changing them would be a change in behaviour, not naming. Nothing new needs a test. The build simply has to compile, and the method has to collect the same names as before.